In the city-building code, the central plaza's position is held in a terse local named `sq`. It sits next to loop indices and other short names, so readers can't tell what it is. It should get a descriptive name so the layout is easier to follow. Behaviour must not change.

The prop-placement routine builds the plaza at (0, gy, 1065). It puts a statue there at scale 3.2. Then it places four flag poles at 45° plus multiples of 90°, each 9 units out from the centre. That point is stored in `sq`, and the name is easy to misread next to `s`, `a` and `o` in the same loop. I'm renaming it to `square` because that is what the point is. I'm leaving the other short names alone, since they are ordinary loop and offset variables. This is part of a wider naming pass across several files, which also replaces `dir2`, `ed`, `tr0`, `armor` and similar names.

The rename only touches the declaration and its two uses, the statue and the flag-pole offsets. I still need to check that no other `square` is already in scope in this method. There is no runtime change to test. A successful compile, plus the plaza props landing in the same places, is enough.